Combobox label lookups across the business modules go through a mix of message-manager calls: GetMessage in most places, getCaptionMessage or GetString in others. Callers have to guess which one fits, and the code reads inconsistently. Every label lookup, including the export-type list in the POS module, should go through one localization entry point. The keys and the labels users see should stay the same.

The export-type list builds five ItemCombobox entries: SU_DUNG, HONG, HUY, MAT and XUAT_TRA_LAI. Each label comes from ftsmain.MsgManager.GetMessage called with "EXPORT_TYPE_" plus the value. Nothing is broken here. The issue is that the same job, turning a key into a display string, is spread over GetMessage, getCaptionMessage and GetString in other modules, so it is unclear which one to call. I'm moving all of these lookups onto MsgManager.Localize. I'm not standardising on one of the existing names, because each of those probably carries its own meaning or fallback rules. I need to confirm that Localize resolves keys the same way GetMessage did, so labels don't change or fall back to the raw key. The same check applies to the callers that used getCaptionMessage and GetString.

In this file I only swap the method name. Keys, values and list order stay exactly as they are, and the odd space in "ftsmain. MsgManager" does no harm, so I leave it. The same swap goes into the fuel-type, recruitment, region, report-method, item-type, shipping-method and ASM status lists. In a few of those files I can drop usings that are no longer needed. Whether the old methods can be removed depends on finding any remaining callers. A test should check that GetExportTypeList returns the same five values, in the same order, with the same labels as before for a known language.